The tunnel view control fails when it repaints before a project has been loaded. Drawing the chainage label reads the project's tunnel coordinates even though no project exists yet. The control should simply skip the chainage label until a project is set, instead of erroring during paint.

In the paint handler, after the earlier drawing, the chainage label is always drawn at the control's top-left in red Tahoma 10. The text is built from _AtDistance plus _Project.TunnelCoordinates.StartingChainage, converted with UnitsMgr and formatted to two decimals. When _Project is null, which probably happens while the form is still initialising or before a project is opened, that dereference throws. An exception inside a paint handler usually makes the control unusable rather than just leaving it blank.

The fix is to return early from the handler when _Project is null, right before the label block. The label is the last thing drawn here, so returning skips only the label. Nothing drawn earlier in the handler changes. I'll also reword the comment to say the label appears once a project is set. A test should paint the control with no project and check that nothing throws. It should then set a project and check that the label text uses the starting chainage in the current length unit.